The Places model constructors all read the packed reply text through a helper class with unclear names: HATIRConvert, with MakeKey, MakeHAT and MakeID. Nobody can tell from those names what the code does. The helper should be renamed so that each call says what it does: get the member delimiter for a nesting level, split a record into its members, or read an array. Parsing behaviour must not change.

In the PlaceOpeningHoursTime constructor, HATIRConvert.MakeKey(level) produces a delimiter and HATIRConvert.MakeHAT(source, key) splits the source into parts. Each field is then read by fixed index: Day from 0, Hours from 2, NextDate from 4, Minutes from 5 and Time from 6. A slot equal to HATIRConvert.Empty becomes null instead of being converted. The logic is fine. The names are the problem, because "HAT" and "IR" say nothing. I'll call the helper ReplyConvert and the methods GetMemberDelimiter and SplitMembers. The same rename reaches PlaceOpeningHoursPeriod, PlaceGeometry and PlaceOpeningHours, where MakeID becomes ReadArray. PlaceReview gets similar cleanup on its own helper. I'm not adding a wrapper or alias that keeps the old names, because a half-renamed codebase is no clearer than today's.

This is meant to be a pure rename. Every index, every Empty comparison and every Convert_To* choice stays exactly as it is, including the out-of-order index pairing and the nullable defaults. The level arithmetic stays too: PlaceOpeningHoursPeriod passes level + 2 into this constructor. All other callers of the old helper still need a look so nothing keeps referencing HATIRConvert. A test should parse a known opening-hours record and check that Day, Hours, Minutes, Time and NextDate come out unchanged. It should also confirm that empty slots still give null, not zero.